When a long-running action starts, the progress window sometimes misses the first progress events or status messages of the run. The window should reliably show every update from the start of the work, so users see accurate progress from the beginning.

Right now ShowDialog calls ProgressForm.Reset() just before showing the window. The worker thread, though, is already started by then, as the comment after _workerThread.Start(argument) says. So the worker can report progress before Reset runs, and Reset then wipes those early updates. Whether anything is lost depends on thread timing. That explains why the problem only shows up sometimes.

The fix is to call Reset before the worker starts: right after the thread is configured with STA apartment state and IsBackground, and just before Start. Then the form is in a clean state before any event can arrive. I'm not moving Start to after ShowDialog, because in DisplayAsDialog mode ShowDialog blocks until the window closes, so the worker has to start first. Other callers of ShowDialog that relied on it resetting the form still need checking. A test should check that an event raised immediately by the worker is still shown in the window.